The UI test suites repeat the same small moves over and over: waiting for a label to show before reading its text, clicking a window's close button and waiting for the window to go, and checking a shop purchase against both the client's display and the game server's state. Each test file keeps its own copy, and the copies have already drifted. For example, the country exchange purchase never checks that the server's item count grew. I want these moves written once and shared, so the tests read shorter and every shop purchase is checked the same full way.

In the country tests, several waits are written as `GameObject.Find(path) != null && Text(path) == "..."`. The guard exists because `Text` currently dereferences the result of `GameObject.Find` directly, so polling a label that has not appeared yet would throw inside `RunUntil`. Once `Text` returns null for a missing object, the guard is redundant. "Waiting", "Garrison" and "1/1" never equal null, so each condition keeps its meaning while losing half its length. I apply this to the battle, dismiss, retreat and posts waits.

The exchange test reads the resource 103 points and the silk count 21601 from `DataManager`, clicks buy, waits for the "Bought" marker, then compares the client values and only the server's `resources[103]`. It never checks `game.player.items` on the server. The tower shop test does check both server values, but it duplicates the same sequence by hand. I want one shared `Buy` helper in `TestGame`. It should take the server's points and item count under `game.host.state` before the click, plus the shown bag count. Then it clicks and waits for the bought marker. Afterwards it asserts points minus price and had plus count on the server, and the same deltas on the client. The points baseline comes from the server, not from `DataManager`. The helper's client assertion assumes the displayed resource equals the server's after the purchase, which the existing tests already rely on.

One edge case matters. The player may not own the item before buying, so `items[item]` would throw. `TryGetValue` leaves `had` at zero in that case. After the purchase the key must exist, so indexing it directly is fine and would fail loudly if the server forgot to add it. The points are held in a `long` because the server side's resource type is probably wider. The assertion against `GetResourceNum` then compares a long with an int, which xUnit's `Equal` should handle through promotion, but I'll confirm it compiles.

Closing is the other repeated move. The country create-team test clicks `ButtonClose` and waits for the window to vanish. TowerTests has its own `CloseTower`, and MissionTests has its own `Close`. A shared `Close(window, button = "ButtonClose")` covers all three. It takes the full window path without a trailing slash, because it adds the slash before the button itself. That is why the country call passes the window name spelled out rather than the `Create` constant, which probably ends with a slash. I'll check that against the constant's definition.

Other pieces belong in `TestGame` at the same time. MissionTests' `Row` moves there, taking a grid path and using the new `Text`. `Have` wraps the bag lookup. `TypeIn` waits for an input and sets its value, which the login in `GameSession` can use. Tower's prompt check switches to the existing `Prompted`. The local `Text(GameObject)` in MissionTests goes away, so its callers switch to paths.

As for verification, the country exchange test should now fail if the server does not grant five silk. The tower token purchase keeps its existing assertions through the helper. Every rewritten wait must still time out with its message when its label never appears, rather than throwing a NullReferenceException. The whole suite should pass unchanged otherwise.